MainThreadExecutor.RunAsync misbehaves in two ways. Concurrent calls from different threads overwrite one shared wait event. The callback is also silently dropped whenever the app has no active form, for example when another application has focus. Callbacks should run reliably on the UI thread whenever any form is open.

Today RunAsync assigns a fresh AutoResetEvent to the static field autoEvent on every call. The delegate passed to BeginInvoke then sets whatever the field holds when it finally runs. If two threads call at once, the second assignment replaces the first. One caller may wait on an event that never gets set, or the wrong caller gets released. Making the event a local captures it per call in the closure, so each call signals its own event, and the static field can go. The second problem is that everything hangs on Form.ActiveForm. That is null whenever the application is not in the foreground, so the callback is skipped even though forms are open.

I fall back to Application.OpenForms[0] when there is no active form. Any open form marshals to the same UI thread, so the choice of form is fine. With zero open forms the call is still skipped silently. Tests should cover overlapping calls from several threads, each completing, and a call made while the app is unfocused.